In the text-effect answer lookup, each of the three branches (content, font, points) casts the found shape to `Shape` before reading its `TextEffect`. The casts add clutter. The branches should read the effect directly, and the returned answer text must stay exactly as it is now.

Depending on `KsTextEffectEnum`, the method fills `KsAnswerOfString.KsAnswerTxt` with one of three values from `fndShape.TextEffect`. For content it uses `Text`. For font it uses `FontName.ToString()`. For points it uses `FontSize.ToString()`. Every branch wraps `fndShape` in an explicit `(Shape)` cast. I think `fndShape` is already declared or obtained as a `Shape`, so the casts are probably redundant. Before dropping them I still need to confirm its declared type. If it turns out to be `object` or some other interface, the direct member access won't compile, and the variable's declaration would have to change rather than the call sites.

Removing the cast is a purely syntactic change. It doesn't touch the COM calls, the `ToString` conversions, or the branch conditions, so no other code should need updating. A test should pin down that each of the three enum values still produces the same answer string for a known shape. It should also check that an unmatched enum value still returns the answer object without touching `KsAnswerTxt`.